In TheDrop, sound events given a positive chance never play. A random number is drawn and then thrown away, so chance-based sounds such as commentary are silent. Sounds should play with the given probability (0 to 1), and a chance of 0 should still mean they always play.

Today EventCall checks whether chance is greater than zero. If it is, it draws Random.Range(0.0f, 1.0f) and does nothing with the result. Only the else branch, for zero or negative chance, reaches the sound call. The comment above the method even calls positive chance a "no-play" case. That contradicts the default of 0 meaning "always" and makes any caller that passes a real probability silent. What is missing is the comparison and the play call inside the positive branch.

I'll play the sound when randomNum <= chance. I'll use Uno.AudioManager.Instance.PlaySound with the same volume 1.0f, null and delay arguments the always-branch probably uses. That way both branches behave the same apart from the roll. With <=, a chance of 1 always plays. Range is inclusive, so a roll of exactly 1.0 still passes. Zero and negatives keep the unconditional path. I'll fix the doc comment too. A test should check that a chance of 1 always produces a "sound:" line in the output and that chance 0 still does. That needs AudioManager to exist, which the scene boot now seems to set up.